When the now-playing information for a radio preset is refreshed, a failure while downloading the artwork image throws away everything. The station name and track text stay stale, and no track is returned, even though the station and track details arrived fine. An artwork host that is slow or broken should not stop the rest of the now-playing display from updating. What is wanted is for station and track details to show whenever they were fetched. If only the artwork request fails, the artwork already on screen should stay as it is.

Today ReadNowPlaying fetches the Rova or iHeart station, the iHeart track or the stream track, and then, inside the same try block, the image from track artwork or the station logo. When the URL equals shownImage it reuses Artwork.Source and skips the download. The catch covers HttpRequestException, JsonException, and TaskCanceledException when the token was not the cause. It returns null for any of these, so a failed GetImage call drops metadata that was already good. The cause is simply that the image fetch shares the try block with the metadata fetches.

I'll move the image fetch out. The metadata try block stays as it is: it fails with null and leaves everything shown. After it, the station name and track text are set as before. Then, only if imageUrl differs from shownImage, I download the image in its own try block. On success I call ThrowIfCancellationRequested and only then assign shownImage, Artwork.Source and Tuner.ArtworkWidth and call PlaceMetadata. That way a preset switch during the await can't paint stale artwork. On failure the catch does nothing and the method still returns the track. Because shownImage isn't updated after a failure, the next refresh retries the download, which is what I want.

Both catches need the same filter, so I'll pull it into a small static predicate that takes the exception and the token. This also keeps the "timeout rather than our own cancellation" rule in one place. The using for System.Windows.Media was only there for the ImageSource local, so it goes. One ordering change matters: PlaceMetadata now runs only when the artwork changes. Previously it ran on every successful refresh. I should check whether it lays out based on the StationName or TrackText sizes. If it does, new text with unchanged artwork might not be placed again, and it probably needs a call after the text is set as well.

Tests should cover these cases. When the image request throws HttpRequestException, the text still updates, the old artwork stays, and the track is returned. A timeout on the image gives the same result. Cancelling the token during the image await throws OperationCanceledException and leaves the artwork untouched. A metadata failure still returns null and changes nothing. An unchanged URL makes no image request.